On the staff card, clicking the button on the stamp tax (damga vergisi) service code field opens the service card picker. The chosen code then lands in the income tax (gelir vergisi) field, and the stamp tax field stays empty. Picking a stamp tax service code should fill only the stamp tax field, so staff records keep correct tax mappings.

In the designer, the ButtonClick of buttonEditHizmetKoduDamgaVergisi is wired to buttonEditHizmetKoduGelirVergisi_ButtonClick. That handler opens FormMalzemeler.ShowBox, resolves the code with HizmetKoduGetir and writes the result into buttonEditHizmetKoduGelirVergisi.Text. So the stamp tax button really edits the income tax field. I could make the shared handler look at the sender to decide which field to write. That would break the pattern the form already uses, where each field, such as Agi, has its own small handler. So I'll add a handler for the stamp tax field that mirrors the income tax one, with the same picker title, the same type filter { 4, 6 }, and the same rule of leaving the text alone when HizmetKoduGetir returns an empty string. Then I'll point the designer wiring at it.

A test should seed a type 4 service card and have the picker select it. It should then press the stamp tax button on a new FormPersonelYeni and assert two things: the stamp tax field shows that code, and the income tax field is still empty. The second assertion is what pins down the misrouting.